The score display never changes during play, because SetScore does nothing with the value it is given. On startup the music button shows the wrong icon and the game music plays at full volume even when the player has muted it. The score-table return animation also needs a valid home position.

Start() reads the saved "music" preference into isMusicOn, but nothing else uses that value at startup. So musicRenderer keeps whatever sprite it starts with, and SoundsController.instance.gameBg keeps its volume, even when the preference is 0. I'll set the sprite to musicOn or musicOff and the gameBg volume to 1 or 0 right after reading the preference. That way the first frame agrees with what was saved, and I don't need to call the toggle handler, which might flip or re-save the value. The tween back to defScoreTablePos.y reads defScoreTablePos, yet nothing assigns it. Capturing scoreTable.position in Start, before any animation moves the table, gives it the true resting spot.

SetScore is empty. It should push val into scoreTF as text. GameController now increments the score on a correct catch and calls SetScore and ShakeScore, so that path depends on this. To test, relaunch with music off and check both the icon and the silence. Then catch fish and confirm the label climbs and the table settles back where it started.